The Excel-to-QR tool form cannot be built or driven as it stands. It has no constructor that sets up its controls and state. It leans on extension-style helpers and message popups that block automated runs. The logo border radio buttons ask for border kinds that do not match the logo border enum. The form should open with sensible defaults: QR_CODE selected, the second error-correction level, and a 12pt caption font shown in its text box. It should be able to sit inside a tab page and be exercised by tests without modal dialogs. Each border option should produce its intended shape.

Right now the form's handlers read and write `_dt`, `_imageLogo`, the caption font and colour, and several combo boxes. Nothing in the class declares that state or gives the controls a starting configuration. The export path reports problems through `Extension.Show` and `Extension.Hint`. It checks the save folder with a string extension `IsNullOrEmpty`. The QR arguments are built by calling setter methods on `qrArgs` directly. The border block maps the second radio button to `ObbeTroLogoBorderType.Round` and the third to `Rectangle`. Those names probably do not exist on the enum; it looks like it offers `None`, `Rect` and `Circle`. I still need to confirm that.

The first fix is a proper constructor plus the fields it fills. After `InitializeComponent` I create the registration font and brushes, default the caption font to the form's family at 12pt in black, and echo it into `txt_qr_picture_data_font` as "name, size". The error-correction combo gets index 1 and the alignment combo index 0. The code-type combo is the delicate one. `BuildQrArgs` casts `SelectedValue` straight to int and throws on anything else. So I bind it to a list of name/int pairs with `ValueMember` set to "Value" and preselect `BarcodeFormat.QR_CODE`. The format and picture-data grids should not auto-generate columns, and all three grids get row-header numbering.

For messages I route everything through one form-level `ShowMessage`, with an optional caption. That way a test can host the form in a `TabPage`, drive it through the code under its handlers, and never get stuck behind a popup. I use the same idea for the save-path test, via `IsBlank`, and for the QR setters, which become `SetQrWidth`, `SetQrLogoBorderType` and so on, taking `qrArgs` as a parameter. That removes the dependency on extension methods living on the argument type. It also puts the one place that assigns `LogoBgTransparent` behind a setter like the rest. I prefer this to keeping the `Extension` calls, because the tests must not depend on a static helper that may show a dialog.

For the border mapping I keep the first radio as `None`. The second becomes `Rect`; its companion control, `nud_logo_border_type2_corner_radius`, suggests a rounded rectangle. The third becomes `Circle`. If none of the three is checked, no border type is set, and the default from the argument object stands.

Other code has to move with this. The designer partial has to declare every control the constructor touches. The format-args builder elsewhere uses the renamed members on `qr_format_args`: `mode`, `mode_text_split`, `mode_json_format`, `mode_url_root` and `mode_url_encode`. Whatever consumes those needs a look so it compares the "1" flags consistently.

Tests should pin down several things. A workbook with a title row, a gap cell (B3 missing), and a value with `&` and a space should import cleanly. Previewing grid row 0 should be refused with the title-row message rather than rendering. An empty export folder should create a fresh timestamped folder on the desktop instead of failing. The code-type default should be QR_CODE as an int. Each border radio should yield the matching enum value. Export with no data loaded should stop early with the import prompt. The `Process.Start` that opens the output folder also needs handling in the test environment.